In the dynamically built gameplay scene, pressing Retry on the "you lose" score popup does not start the level again. The player still has a life left and expects to replay the level from its beginning. That means landing back in the gameplay scene with no popup open, the full shot count restored and the score back at zero. Retry should behave like this in the built scene as it does in normal play, and a regression test should cover it.

Today GameplayUi builds the ScoreBarMgr on a "ScoreBar" child under the canvas. It puts the "Bar" Animator and the three star Animations under that same child, and the PlayAudioFromAnimMultiple goes on the bar's own GameObject. The comment I'm adding records the cause of the bug: GameResultConfirm.Retry looks for the ScoreBarMgr on the gameplay root object, not somewhere under the canvas. In the built scene that lookup finds nothing, so Retry can't go through its normal reset path. I'd rather fix how the scene is built than teach Retry to search deeper. The real scene is probably arranged the way Retry expects, and the built scene should copy that layout.

So ScoreBar will take the root GameObject as well as the canvas. It adds ScoreBarMgr to the root and keeps a plain "ScoreBar" holder under the canvas as parent for the Bar animator and the three stars. Since the audio player is added to bar.gameObject, it moves to the root along with the manager, and I think that's acceptable. The call site just passes go. The test continues the lose flow after "wait 6" and the youlose popup. It clicks Retry, then asserts that loadedLevelName is Gameplay_dyn, that no popup group is showing, that shotsRemaining is back to 25 and score is 0, and that no engine exceptions were raised.